When an RPC request fails partway, the encrypted temporary upload file is left on disk and the pending-upload flag stays set, so the next call can be wrongly treated as an upload. The list-item lookup also reads ItemCount without first moving to the returned data node, which probably gives wrong ID results.

In the RPC method, the encrypted temp file is removed through `this.ReadBooleanValue(tempFile.o())` (the name is unclear, but the comment says it removes the file), and `pendingUpload` is cleared, only when everything before them finishes normally. If `MR`, the endpoint selection or `MP` throws, both steps are skipped, and if the response read throws, the flag reset is skipped. I will wrap the request in try/finally and put the file removal and the flag reset in the finally block. I keep `response.q(LQ())` inside the try, ahead of the cleanup, so the response is still read only when the request succeeds. The temp file must stay until the request ends because it is the request body. A test should make the request throw and then check that the temp file is gone and that `pendingUpload` is false.

In the list-item lookup, `rowPath` is set to "/listitems/rs:data", but `ItemCount` is read without the reader being placed at that path. I will call `this.L(rowPath.o())` first, which probably selects that node the same way the code does elsewhere. I still need to confirm what `L` does. A test should check that a response with matching items returns the ID and that an empty result still throws 909.